Three behaviours need fixing and pinning down in tests. A batch result whose output holds one module with no features should still count as a feature result, but must not claim a single feature, and its feature set should be empty. A geographic input file in degrees and decimal minutes without hemisphere letters must read a negative degree with its minutes on the same side, so -4:30.000 is 4.5° west, not 3.5°. On the Gauss-Krüger screen with the zone in the Rechtswert, an easting that already carries a different zone must have that zone replaced, not added to.

All three problems sit where input is read and turned into something the screens and the batch use. Each one gives a plausible but wrong answer rather than an error, so it is easy to miss. I want each fixed where it arises and then held by a small test next to the related tests that already exist.

The first is batchResult on output like a PCXFeatures element holding one empty PCXModule. IsFeature should stay true, because the output has the feature form. HasOneFeature probably decides from the module alone, or from a count that is never zero, so an empty module passes as one feature. The caller would then ask for a feature that does not exist. The rule I want is simple: one feature means exactly one, so HasOneFeature is false for an empty module and featureSet returns an empty collection rather than throwing. I still need to check how featureSet walks the modules so that an empty one gives nothing and is not skipped with an error.

The second is the degree-minute reader for files without hemisphere letters. The likely cause is that degrees and minutes are added as signed parts, degree + minutes/60. For -4:30.000 that gives -3.5 instead of -4.5. The sign belongs to the whole value, so the minutes must take the sign of the degree. I would rather fix it where the text becomes a number than adjust it after the regex match. Files with hemisphere letters already carry the sign in the letter and should keep working as they do. One edge case is a value just west of Greenwich, such as -0:30, where the degree part is "-0". Its sign has to come from the text, not from the parsed integer. I should look at whether the reader can see that, even if this test does not cover it.

For the test I build a one-line file, "1 52:30.000 -4:30.000 0.000". The input format is a GeoDataFormat with dms_separator ":" and space separators throughout. The output is a CartDataFormat with x before y. The run is a UTM batch through GeoToUtmBatch in zone 30 with central meridian -3. The expected easting 398178.397 and northing 5817709.526 come from Krüger's series on GRS80, and I compare them to two decimals, as the neighbouring UTM file test does. A point west of the central meridian fits this well: reading the longitude as -3.5 would move the easting by tens of kilometres, so there is no doubt which reading was used.

The third is Synchronize on vdGKprojection when ZoneInRechtswert is true. The existing test checks that the zone is put in front of a bare easting and taken off again by XYZpointWOzone, also for two-digit zones. What is probably missing is the case where the easting already has a zone, say 3599574.534 while the zone panel says 2. Prefixing blindly would add 2,000,000 to 3599574.534 and give 5599574.534. The zone part above the 1,000,000 place should be removed first, then the chosen zone put in front, giving 2599574.534. Doing it this way also keeps the two-digit zones correct, because the leading digits are dropped as a block before the new ones are added.

Each test uses the smallest input that would show the wrong behaviour: the empty module, the negative degree with minutes, and an easting already carrying zone 3 on a zone 2 panel. The exact values are the point of these tests, so they check values and not just that something ran.